Several test classes in the PdfToolbox test project each carry their own way of running qpdf, pdftotext, pdfimages or pdffonts on a written PDF. Each one writes a temp file, starts the process and reads its output, and they differ in the details. Some build argument strings by hand with quotes. Some never redirect stderr. Some skip deleting the temp file when something throws. One QDF helper does not decrypt and leaves object streams on. The tests should share a single, consistent way to inspect PDFs with these external tools, so fixes apply everywhere and the results agree across tests.

In this test class, a private Tool helper writes the PDF to a file from GetTempFileName, fills ArgumentList and swaps the placeholder "FILE" for that path. It redirects only stdout, reads it to the end, waits, and deletes the file inside the using block. If Process.Start or the read throws, the temp file stays behind. Qdf here calls qpdf with --qdf and --no-original-object-ids only. So content that sits in object streams, or in an encrypted file, does not come out as plain text. Other classes repeat the same steps. One has a Qpdf.Text helper that does decrypt and disables object streams. Another has Run plus WriteTemp using Guid-named files. Two more inspect qpdf JSON by building quoted argument strings inline.

The real problem is the divergence. A test asserting on a "QDF" string sees different text depending on which helper its class happens to use. Each copy also has its own gaps. Only one redirects stderr, and only some guarantee cleanup. I want a single public static pair on TestPdf, the shared test-support class that already has DataPath. Tool takes the program, the bytes and the arguments, and keeps the "FILE" placeholder so each caller decides where the path goes. Qdf becomes a thin wrapper over Tool.

I am keeping the ArgumentList plus placeholder design over the string-concatenation style some classes use. It avoids quoting mistakes with temp paths that may contain spaces. It also handles "-" as an output argument and pdftotext's positional order without special cases. The file gets written before the try, and it is deleted in a finally so it goes even on failure. I'll redirect stderr too. qpdf can print warnings there, for example with --decrypt or on minor structural issues, and an undrained stderr pipe can fill and block the child while we wait on stdout. So I attach a no-op ErrorDataReceived handler and call BeginErrorReadLine before the synchronous ReadToEnd on stdout. That avoids the classic two-pipe deadlock without threads of our own.

For Qdf I take the union of flags: --qdf, --object-streams=disable, --no-original-object-ids and --decrypt. Tests in this class that assert on content operators, like "7 Tr", "1 0 0 1 5 7 cm" sequences or "/X1 Do", only need uncompressed streams. Adding the extra flags should not change those streams' text. Tests that previously used Qpdf.Text keep exactly their old options.

Then every call site moves over. In this class, Qdf(...) and Tool(...) become TestPdf.Qdf and TestPdf.Tool, and the private copies go. The Qpdf class and Run/WriteTemp are deleted, and the System.Diagnostics usings that become unused are dropped. The JSON inspectors call TestPdf.Tool with "--json" or "--json=2" and the key as separate arguments. The pdftotext call in the forms test needs "FILE", "-" in that order. pdfimages -list and pdffonts take just "FILE".

There is nothing new to test directly. The existing assertions are the check. Word boxes from pdftotext -bbox, the image/smask/stencil rows from pdfimages, the DejaVuSans font, the qpdf JSON field types, and the /Square, /Widget and /Link presence checks should all still pass through the shared helper. One thing still needs a look: whether any assertion relied on the old Qdf keeping object streams, which I doubt.